The race test class keeps its own private helper for starting a circuit race, and the knockout test writes out its setup inline. A new set of rule tests needs the same started races. The race setups should be shared by every test class instead of copied into each.

Right now `RaceTests` has a private static `Race(int track = 1)`. It builds a `Session` that unlocks the track through `PlayerPrefs`, claims the reward, goes through `ToCarSelection` and calls `StartRace`. The knockout test repeats a longer script: claim the reward, click `PlayKnockoutMode`, wait 80 frames, trigger `MainCamera CarStand`, wait 10 frames, then start. The new rule tests also need started races. Making the private helper protected or pasting it again would spread the setup around.

The file already has `using static Session`, so I'll move both setups into `Session` as public static factories, `Race` and `Knockout`. The test calls `Race(...)` and `Knockout()` stay unqualified and keep `using var` disposal. The knockout test's behaviour shouldn't change. It should still be on level 4 after start, and its checkpoint triggers for EnemyCar1–4 should still apply. The existing race tests should pass unchanged and serve as the check.